The scheduled file export on the main form does nothing today. The export-hour check and the report connection it relies on both throw "not implemented". Authorised NF-e XML, their DANFE and the CT-e XML should be written to the configured folders once the configured export hour is reached, so the files reach the folders without manual work.

In frm_Principal, both helpers behind the file-export timer, ObterConexaoRelatorio and ValidarConfiguracaoHoraExportacao, throw NotImplementedException. Any tick that reaches them fails before anything is exported. The report connection can simply mirror the program's own connection by building a ConexaoDados from Endereco_Conexao, nomeBancoDeDados, User_DB and Senha_DB. Reading separate report settings would add configuration nobody asked for, and the DANFE service logs on with that connection's user and password.

For the hour gate, I read NR_HORA_EXPORTACAO_ARQUIVOS through Busca_Campo_Tabela. I return True only when the value is numeric and Now.Hour is at least that value, so an empty or non-numeric setting means no export rather than a CInt failure. Hour 0 means "always". The DanfeServico and CT-e service also need real Exportar bodies. A test should configure hour 0, tick twice, and check that the authorised notes and the CT-e get their files on the first tick, that the status-204 note gets none, and that the second tick writes nothing again.